Customer list column setup sets text alignment three different ways depending on where it lives: SetTextAlign, a TextAlignment property, and SetTSTextAlign. This inconsistency confuses maintainers. Every place that builds ListViewColumns should set alignment through one uniform way, named Alignment.

Right now this method builds two CustomerListViewModel.ListViewColumns entries, "RegionNCodeName" (客户区域, width 75) and "NCodeName" (客户, width 100), and left-aligns each by calling hc.SetTextAlign(HorizontalAlignment.Left). The adapter code that builds the same two columns does it differently: one place assigns a TextAlignment property, another calls SetTSTextAlign. So three spellings express one intent. That is probably why the column model is hard to reason about, because it is unclear whether the three do exactly the same thing.

I'm settling on a single Alignment property and using it at every call site, including this one. I prefer a property over keeping one of the setter methods because the column's other settings, ColumnName and Width, are already plain properties. The ListViewColumns class itself has to expose Alignment. The old members either go or forward to it, and other callers I haven't listed still need a look. A test should build these columns and check that Alignment reads back Left. It should also check that the list view renders both columns left-aligned as before.